The DrawLayerType vocabulary has drifted. The same drawing layer goes by several names (text, labels, drawing labels; line, polyline, digitized line), and callers pick different ones. This handler then misreads which layer a selection came from. Every part of the map code should name each draw layer the same way, so selections and label lookups hit the right layer.

Today this handler asks the map control which draw layer a feature layer is. It bails out on DrawLayerType.None and logs Label drawings. For Text it takes the first attribute field of the selected shape as the label index, not the shape index, and then fetches the drawing labels through the text drawing layer handle. The trouble is that Text and Label both mean the text drawing layer, and "no layer" has its own name. Other callers are also moving to the consolidated names for polylines, polygons and labels. So I am moving this file onto the same set: the not-a-draw-layer case and the text layer case. I am doing this rather than keeping aliases in the enum, because aliases are exactly what let the names drift.

One edge case needs a look. Label is checked early, where those drawings are only logged. It is now also the type that drives the label-index lookup further down. I have to confirm whether the early branch returns, or the later path could become unreachable. A test should check two things. A non-draw layer must exit early. Selecting on the text layer must read the index from column 0 of CellValue.